The undo API is confusing to read. The label editor's `Back()` and the undo manager's `Back` sound like they undo something, but they actually save a snapshot before an edit. The manager field is called `undo1`, and `Resume`'s parameters are unclear. Callers should use names that say what happens, such as `SaveUndoState()`.

Right now the undo manager's `Back(EditorItems items)` pushes a copy of the items onto its list. It first drops any redo states past `index`. The editor wraps this call in a public `Back()`, which its own summary describes as "撤销" (undo), yet every caller runs it just before a mutation such as delete, paste, align, an arrow-key move or adding a label. The name says the reverse of what the method does. `Resume(sourceitems, descource)` uses an unclear, misspelled parameter name. It clears the target and then assigns from the source.

I'll rename the manager method to `Record`, the editor wrapper to `SaveUndoState`, and the field to `undoManager`, along with its handler `undoManager_Onundo`. I'll also correct the summary text. In `Resume` the parameters become `source` and `target`. This is a rename only, so behaviour must stay identical. Every call site has to move together: the editor's key handlers and `Delete`, the menu handlers in the main form, and the paste test. The existing paste test, which records state before pasting and expects two items, should keep passing.